Every registry tweak class names the current-user hive again in each registry and backup call: reading the state, applying or removing the effect, and saving or restoring a backup. The hive should be declared once per tweak, next to its key and value names, so that it is obvious and easy to change. Behaviour must stay the same. Each tweak still reads and writes the current user's values, and existing backups still restore correctly.

In this Explorer tweak the hive appears six times. Effect compares the stored bytes with EFFECT through RegistryUtilities.EqualsValue. Execute either writes EFFECT as REG_BINARY or deletes the value. Save records the value into the backup, and Load reads it back as byte[] and hands it to SetValue, which deletes the value when the cast gives null. Each of these calls passes RegistryHive.CurrentUser directly. KEY_NAME and VALUE_NAME are already named members of the class, so the hive is the one location detail still repeated inline. The same pattern runs through the Desktop tweaks and the BootShutdown timeout tweak, including the second key, KEY_VISUAL_EFFECTS.

I am adding a per-class hive member next to KEY_NAME and VALUE_NAME and using it at every call site. I am not pushing a default hive into RegistryUtilities or a base class. Keeping the hive explicit at each call matches how the key and value are passed now, and it lets one class later point at a different hive without affecting the others. The new member has to equal RegistryHive.CurrentUser exactly. BackupUtilities.SaveValue and LoadValue take the hive as an argument, so it probably forms part of how a backup entry is found, and a different value would likely leave old backups unreadable.

This is a mechanical edit, so the risk is missing a call site. Calls that pass a string literal such as "HungAppTimeout" in place of VALUE_NAME still need checking. A test should confirm that Effect, Execute, Save and Load reach the same hive and key as before. It should also check that a backup saved before the edit still loads, and that a missing backup entry still removes the value here.